The Mall partner order integration (KomunikaceMallPartner) no longer builds against the updated shared core. The data-space class no longer accepts the read-only flag through its constructor argument `jenProCtení`. `SupervisorCore.LogException` has renamed its severity parameter. `BLAdresarCore.ZkusNacistZAresuPodleIca` now expects an additional argument. This class needs to build again and behave as before: reads in read-only data spaces, errors logged at Error severity, and new firms filled from the public register by ICO. Until then, Mall order import and cancellation cannot ship with the rest of the application.

Today this class opens `DatovyProstor<ObjednavkaDosla>` in three places. One is client setup, where it reads the Mall e-shop's API key and URL. One is `ZkusStornovatObjednavku`, which finds an incoming order by `HS_Obj` and cancels it. The third is the order import, which queries the importing Mall `Eshop` and builds the order. All three pass `jenProCtení: true` to the constructor. Errors are logged through `SupervisorCore.LogException(..., logSeverity: LogSeverityEnum.Error)`, both when `prostor.Save()` fails with an exception and in the catch blocks. When a firm is not in the database, the import creates it with only its ICO and calls `BLAdresarCore.ZkusNacistZAresuPodleIca(firma)`.

The core has moved under all three of these calls. The read-only setting is now set through a `ReadOnly` property instead of a constructor argument. The logging parameter is now called `severity`. The ARES lookup takes a second argument. None of these calls compile as they are, so the job is to adapt the call sites. The behaviour of the import and cancel flows should not change.

For the data spaces, I use an object initializer, `new() { ReadOnly = true }`. For the cancel path, which assigns to the non-generic `DatovyProstor` variable, I use `new DatovyProstor<ObjednavkaDosla>() { ReadOnly = true }`. This keeps each declaration on one line and sets the same intent the old argument carried. I don't introduce a helper or factory just for this class. The other call sites in the application are probably migrating the same way, and the change should be a plain rename, not a redesign.

The logging calls only need the named argument renamed. Error severity stays as it is, so what reaches the log is unchanged.

The ARES call needs more care. I don't want to guess what the new second parameter means from its position. Another call site that creates a `Firma` from an ICO now passes `false`, and that is the same situation as here, so I pass `false` to match. I should still read the parameter's definition in `BLAdresarCore` to confirm that `false` keeps the old default behaviour for a newly created firm.

I also need to check the rest of the project for remaining `jenProCtení:` and `logSeverity:` usages, since this class is not the only consumer. Tests should pin down three things. A data space built with the initializer reports `ReadOnly` as true, like the old constructor argument did. A failed save or a thrown exception still produces an Error-severity log entry. Importing an order with an unknown ICO still creates the firm and calls the ARES lookup before its `VychoziVazba` is read.